The truck mod's code uses short, cryptic field and helper names that make it hard to read and maintain. In the network channel class, the cached messaging manager is called `_cmm`, and the `Tick` local is `cmm`. Other places have the same problem, such as a helper named `U` and flags named `ignA` and `_storing`. These should be renamed to descriptive names that say what they hold. Networking behaviour must not change in any way: handler registration, the client hello window and session teardown must work exactly as before.

In this class the static `_cmm` holds the `CustomMessagingManager` we last registered the `GJ_MilitaryTruck` handler on. `Tick` reads the current manager into a local `cmm`, which is null when `NetworkManager.Singleton` is missing or not listening. It then does three things. When the manager differs from the cached one, it re-registers `OnMessage` and resets the hello timers. A non-server client keeps sending hellos until `_helloUntil` passes. When the manager goes away while one is cached, it clears the cache and tears down the session through `TruckController.OnSessionEnded`, `ConfigSync.Restore` and `HumveeShop.Pending`. The `Online` property compares the live manager against the cache. The abbreviation `cmm` means nothing on its own, so I'm renaming the field to `_messaging` and the local to `messaging`.

The rename has to be purely mechanical. Keeping the underscore on the field and leaving it off the local keeps the two distinct. That matters because `Tick` compares them to each other (`messaging != _messaging`), and a slip that made both sides the same identifier would silently break re-registration. I'm not changing any logic, conditions or log text while doing this. The field is private, so nothing outside the class needs updating for it.

The same cleanup is going on elsewhere in `TruckController`: `U` becomes `SwapYZ`, `ignA`/`_ignA`/`_ignB` become `ignoreBody`/`_bodyIgnored`/`_walkIgnored`, and `_storing`/`_storeHoldStart` become `_holding`/`_holdStart`. The header comment that lists the hold fields needs updating to match. There is nothing new to test. The check is that the project builds and that a host/client session still logs "Truck network channel ready", sends hellos from the client and cleans up on disconnect.